When the test host starts the plug-in, the update check at load can run and try to fetch the real update manifest from the internet. Test runs should never reach out to that URL, so starting the plug-in under test must leave the load-time check inside its throttle window.

The test host's start routine makes sure the ribbon and an active document exist, then calls AcadPluginApplication().Initialize(). Initialize probably kicks off the update check at load. That check is throttled by a stamp file, update_check.stamp, under ApplicationData\BatchLayoutGeneratorPro, with a 24h window. If the stamp is missing, stale or unreadable, the check counts as due and goes out to the manifest URL the code names. So a test run on a clean machine makes a network call it has no business making.

The simplest fix that goes through the real throttle is to write a fresh UTC timestamp in round-trip "o" format into that stamp just before Initialize, creating the folder first. I would rather do that than add a test-only switch to the production code. The new throttle tests delete this same stamp, and rewrite it in every case but the missing-stamp one, themselves after calling PluginHost.Start(), so they are not affected. Because of the _started guard, the stamp is written only once per test process.